Doing the three-finger cheat gesture again while the cheat panel is open adds a second lockout, so closing the panel leaves input blocked. The challenge list filters also misbehave: a one-character location filter keeps unlocated nodes, and challenges with no variables vanish under an empty variable filter.

When the gesture completes, the code calls ShowCheatPanel unconditionally. Setting m_cheatGestureState to 2 only blocks repeats while the fingers stay down. A fresh gesture with the panel already open therefore calls ShowCheatPanel a second time, which probably takes another SkippableLockout, and Close Panel only releases one. I'll skip the call when m_showCheatPanel is already true rather than change ShowCheatPanel itself, since other callers may rely on it. The test should perform the gesture twice, close the panel once, and assert the lockout is gone.

In the challenge filter, a node with no Location is excluded only when m_dagLoc.Length > 1, so a single-character location filter lets it through. The check should be > 0. The variable clause runs node.Vars.Exists even when m_dagVar is empty, which probably filters out nodes that have no vars at all. I'll guard it with m_dagVar.Length > 0. A test should add an "Ending" node with empty m_vars and confirm it is still listed.